Serializing a Queue<T> or Stack<T> loses its items. In JSON and XML they come back empty. In binary the count is written as zero and the item-type flag is not written at all, so the members after them are read wrongly. Both should round-trip with their items in order, a stack included.

Today the readers add items only when the created instance implements ICollection<TItem>. Queue<T> and Stack<T> do not, so the JSON and XML converters return an empty instance. The binary Write goes through `value as ICollection<TItem>`. It writes a count of 0 and skips the item-type boolean, yet Read always reads that boolean, so the stream falls out of step for every member that follows. My fix is to read the items into a list first. When there is no builder, I build the sequence through its constructor that takes IEnumerable<TItem>. Binary Write should always write the real count and the flag.

A Stack<T> built from a list enumerates in reverse. So in a shared helper I compare the new instance with the items, and if they differ I reverse the list and build it again. This also covers any other type whose constructor reverses its input. Comparing each time is simpler than special-casing Stack. If there is no such constructor, I create an empty instance as before. The tests should check queue and stack order in binary and XML, and check that a member after a queue inside an object keeps its value.